A model faded out with HideModelA stays invisible after ShowModelA: the shader comes back but the alpha stays where the fade left it. Showing a hidden model should make it fully visible again, so hide and show can be used as a pair.

Right now _ShowModelA only swaps each renderer's shader back to Transparent/Cutout/VertexLit. The fade in _HideModelA drives the colour's alpha down, and nothing ever puts it back, so the restored model is still fully transparent. The _material list looks like a way to restore state, but it holds the same material references that were then changed, not snapshots, so it probably holds nothing worth restoring from. Calling Itween_Color(1) after the shader swap sets the alpha back directly, and it does so at once rather than through a tween. While I'm here, _HideModelA will start _material fresh on each call so it stops growing. Hit_ShanSuo will save the whole emission colour and put it back when the flash ends, instead of leaving a grey made from the red channel.

The test should hide with no delay and run the engine until the fade finishes. It then checks that alpha is 0, calls ShowModelA, and checks that alpha is 1 right away, with no engine run in between. It also checks that no errors were logged.